On displays scaled above 100%, the settings panel does not sit at the top-right corner of the screen. It ends up offset or partly off-screen. It should be anchored 14 units in from the top-right of the working area at any DPI scaling.

The positioning code reads `_targetScreen.WorkingArea`, which is a screen rectangle obtained through the window handle. It assigns `area.Right - Width - margin` to `Left` and `area.Top + margin` to `Top` directly. `WorkingArea` is in physical pixels, but WPF's `Left`, `Top` and `Width` are device-independent units. At 100% scaling the two agree, which is why the existing comment's 1920 − 340 − 14 = 1566 example works. At 150% scaling the physical right edge is too large in DIPs, so the panel is pushed past the visible edge.

I'll get the window's scale from `VisualTreeHelper.GetDpi(this)` and divide the pixel edges by `DpiScaleX` and `DpiScaleY` before subtracting `Width` and `margin`. Those two values already stay in DIPs. I'm using the window's own DPI rather than a system-wide value because on mixed-DPI setups the per-window scale is probably the right one, though I still need to check how it behaves right after the window is created. A test should pin a 1.5 scale on a 2880-pixel-wide area and expect Left = 1920 − 340 − 14.